The update message kinds exchanged with the TV link have unclear names (Pong, Pang, Apri) that don't say what each message means. Give them descriptive names so the connection and race-update handling is easier to follow, without changing behaviour.

SocketCallback builds a DatiUpdate from each incoming message. Its summary says Ping and Pong mark the link connected, Pang is ignored, and Apri reopens the race and raises UpdateData with a null competitor. Competitor fields change on the calling thread, and only the event is marshalled. The ping routine sets PingStatus to Testing before calling Socket.SendPing. Only a Ping or Pong reply moves it to Connected. If sending throws, the error is logged and the status stays Testing.

I'm renaming the kinds where they are defined, probably an enum beside DatiUpdate. Pong becomes PingResponse, Pang becomes RegisterOk and Apri becomes UpdateAll. This file's comments must follow, or they would point at names that no longer exist. The logic here stays the same. The risk is in parsing. If DatiUpdate maps wire tokens to the enum by name, a rename could break decoding, so I still need to check how that mapping is done. A test should confirm that each incoming token still reaches the same branch: connected for ping replies, ignored for the registration acknowledgement, and race reopened with a null competitor for the full update.